When the main menu comes back from the scene stack, a message left by the previous scene is never shown; it only appears when the menu is first created. It should show one second after every arrival, so players always see feedback from where they came from.

Today the lookup of "message" in SceneData lives in Unity's Start(). It reads the value, stores it in mMessage and schedules it to show one second later. Start runs only once in an object's lifetime. When Main is hidden and then re-enabled as another scene pops off the stack, nothing reads SceneData again, so the message is lost. The comment also says SceneData is cleared for every scene, so it is probably cleared without ever being shown.

I'll rename the body to checkMessage and call it right after updateGold(). That is the method that subscribes to Base.RefreshNotification and sits just before OnDisable, so it is probably OnEnable and runs on every activation. I won't keep Start and also call the check from there. On first load that would fire twice and schedule the message twice. A test should set a message, return to Main and expect it after a second. A later return with no message set should show nothing.